When a user opens New Sheet... to add a drawing sheet, the sheet number field starts out blank, and the user has to work out and type the next number every time. The dialog should offer the next sheet number in sequence, for example A-102 after A-101. It must still keep whatever number the user types over it.

Today the sheet dialog fills its fields from the sheet being edited. For a new sheet it falls back to a default DrawingSheet, so _number gets whatever Number that default carries, which is probably empty. The fix belongs right there: when there is no sheet, give the default its Number from DrawingSheetStore.NextSheetNumber(). Editing an existing sheet keeps its own number untouched. How the next number is worked out (the prefix, the width, the gaps) sits in the store, and I still need to check it.

The test drives the real menu. It accepts the first dialog as offered, then opens a second one and records the text box's initial value. It types S-201 and accepts. It should pin down that the second offer is A-102, which means the first accepted sheet got A-101. It should also pin down that the store ends up holding exactly A-101 and S-201 in that order, so the typed number beats the suggestion.